The managed proxy layer still exposes wrapper members that nothing calls any more. In this channel proxy these are the variable set, get and reset methods. They widen the interop surface that has to be kept in step with the native callbacks. Trim the unused members so the proxies offer only what clients actually use.

This channel proxy has three thin wrappers over _proxyCallback. SetVariable(index, subIndex) and ResetVariableParameter forward to the callback and raise OnPropertyChanged("Parameter") when it succeeds. GetVariable forwards through ref parameters. Each returns false while no callback is bound. The same kind of dead forwarding shows up across the proxy layer: AddVariable, a unit-taking SetPrecedingTime overload, GetNbOfRecordedSamplesRange, SetRecorderTimePeriod, a Qualifier property and most of RecorderChannelProxy. I am removing them together rather than marking them obsolete. Obsolete members would still have to be kept in step with the callback interfaces.

Before deleting anything I need to search the solution, including XAML bindings and reflection-based callers, to confirm nothing invokes these members. I should also check whether anything relies on the "Parameter" notification, which after this only other members of the class could raise. The callback interface methods that become unused probably deserve a look as well. No new behaviour needs testing; a clean build of all dependent projects is the real check.